Document setup in Vendite no longer compiles. TipologiaControparte is now a separate operational enum, distinct from the registry-type enum behind TipologiaAnagrafica, so assigning one to the other directly is rejected. The same behaviour is wanted, with counterparty type always mirroring the resolved registry type.

Right now the code first resolves Entity.TipologiaAnagrafica, turning Tutti into Cliente and keeping any specific type. It then copies that value straight into Entity.TipologiaControparte. That copy only compiles while both properties share one type. TipologiaControparte is now a TipoAnagraficaOperativa, so the plain assignment fails. The opposite direction, elsewhere in Vendite, already needs an explicit cast to TipoAnagrafica. So here I cast to TipoAnagraficaOperativa to match.

A cast keeps the underlying integer. That is only correct if Cliente and the other specific members have the same numeric values in both enums, and I still need to check that. Tutti never gets through, because it is replaced just before the copy. That matters, since the operational enum may have no Tutti value at all. A test should create a new document starting from Tutti and check that the counterparty type ends up as Cliente. It should also check that a specific type, such as a supplier, carries over unchanged.